The project has a number of casts that do nothing: values are converted to a type they already have, or to a base type the call already accepts. Examples are the sprite trim and scale maths for the circle highlight, the screenshot bitmap taken from the render target, and a few spots in other files. These casts clutter the code, make readers wonder whether a conversion matters, and cause compiler and IDE warnings. I want them gone, with every calculation and call behaving exactly as it does today.

Where the circle highlight is computed, the code offsets and shrinks `CircleRect` to match the trimmed sprite. It scales `TrimOffset` by `CircleRect.Width` over `SourceSize.X`, and sets the width and height from the ratio of `SpriteSourceSize` to `SourceSize`. Each of these divides by `(float)Circle.SpriteTile.SourceSize.X` or `.Y`. Another file already does the same `_bounds.Height / Texture.SpriteTile.SourceSize.Y` with no cast. So `SourceSize` is probably a float-based type such as a `Vector2`, and the casts are no-ops. That assumption is the one real risk. If `SourceSize` were integer-typed, removing the cast would turn the division into integer division. The ratio would collapse to 0 or 1 and the highlight rectangle would break. I need to confirm the declared type before dropping any of these casts, and I should not just trust the warning list.

In the share path, `((Texture2D)renderTarget).SaveAsPng(...)` upcasts a render target. It is probably a `RenderTarget2D`, which already derives from `Texture2D`, so calling `SaveAsPng` on it directly should resolve to the same method. I'll check that no other `SaveAsPng` overload on the render target type would now be picked instead. The other files get the same cleanup: `Game.Activity` used as an `Activity`, `text as TextComponent` where `text` is probably already that type, and `component as ProjectileElement` where `component` is created as one. None of these should change behaviour.

A test should pin down the trim maths. For a sprite whose trimmed size and offset differ from its source size, the resulting `CircleRect` position and size must be identical before and after the cleanup. Beyond that, a clean build with the redundant-cast warnings gone, plus a quick run of sharing, ads and the purchase price text, is enough.